The interface method GetHistoricalMarkersAsync names the second element of its returned tuple endGameDateTimeUTC, and its documentation says it returns the end-of-game time as a UTC string. The name and documentation should instead describe what the element really holds, so callers are not misled.

The interface declares GetHistoricalMarkersAsync(venue, gameId) as returning a tuple of markers and a string named endGameDateTimeUTC. Its summary says the string is the end-of-game time in UTC, kept as a string rather than a DateTime. As far as I can tell, the implementations put the game's id in that slot, not a timestamp. A caller who trusts the name might try to parse it as a date. I am renaming the element to gameId and rewriting the summary to say the markers come back with the id of their game. I am not changing the value itself, because current consumers presumably depend on getting the id.

C# requires an implementation to use the same tuple element names as the interface member it implements. So every implementing class has to be renamed to match. I also need to find any caller that reads the element by its old name, such as .endGameDateTimeUTC. Callers that deconstruct by position need no change. A test should call the method and check that the second element equals the gameId passed in, which pins down the contract the new name describes.